The interop wrapper classes in Interop.i2NotebookView, among them CStringCollectionClass, do not line up with the interfaces they claim to implement. Their interface names are unqualified, and Count and GetpThis appear as get_ methods rather than properties. Callers that go through the Interop.cyriRo collection interfaces need these classes to implement those interfaces and to expose Count and GetpThis as read-only properties.

Today CStringCollectionClass inherits Interop.cyriRo.LNStringCollection and then names CStringCollection with no namespace. Inside Interop.i2NotebookView that name probably resolves to a local type, or to nothing, rather than to the cyriRo interface. I'll qualify it as Interop.cyriRo.CStringCollection. CObjectCollectionClass and CObjectsClass have the same problem with CObjectCollection and CObjects, so they get the same fix.

The other problem is the accessors. get_Count and get_GetpThis are declared as extern methods, each with its own DispId, and GetpThis also carries TypeLibFunc 65. A dispatch interface that declares these as properties can't be satisfied by methods with those names, and C# callers would have to write get_Count() where they should write Count. I'll turn both into read-only extern properties and keep their DispIds on the property. The InternalCall MethodImpl moves onto the getter, and for GetpThis so does TypeLibFunc, since both belong on the accessor method and not on the property. The GetpThis change is the same in all three classes. I can't tell from here whether anything still calls get_Count() or get_GetpThis(), so I still need to check for those callers. A test should confirm that each class can be cast to its Interop.cyriRo interface and that Count and GetpThis are properties whose getters keep the DispIds.